The class tests set up a stage in their own private way: boot, wait, load the elevator level, wait, then find the GameManager. Other test files need the same ready stage, and sometimes a different level, so this setup should be shared rather than copied.

Right now ClassTests carries its own static Stage helper. It calls Game.Boot, runs 200 frames, loads "Level02_Elevator" through SceneManager.LoadScene, runs 2 more frames, and returns the GameManager that Object.FindObjectOfType finds. BlackHoleDrainsABoltThatEntersIt calls it, and so does the time-attack test. Since the helper is private to this class, any other test file that wants a loaded stage has to copy it, and the scene name is fixed.

I'm moving it onto the static Game class next to Boot, Frames and Scene, because that is where the shared harness helpers already live. The scene becomes an optional parameter that defaults to "Level02_Elevator", so these callers just switch to Game.Stage() and keep their behaviour: same frame counts, same scene. The time-attack test still sets GamePlayMode before staging, so the order it depends on stays the same. Other suites that want to use the new helper probably need a look. The existing tests are enough to pin this down, for example the check that AutosplitData.levelIndex is 1 after staging.